The energy carrier dialog offers quick-pick buttons for tax rates only for natural gas and heating oil, which take their energy tax from the law catalogue. For an electricity carrier there is no quick pick for the electricity tax, so users have to look up the current rate and type it in by hand. When electricity is selected, the price details should offer the standard rate and the reduced rate under § 9b StromStG from the law catalogue for the current year. Each button should show its rate in ct/kWh, and clicking it should take the rate over and switch the electricity tax on.

Today `MitPreisblock` builds the price block of an `EnergietraegerAnsicht`. It fills `Zerlegung` (the breakdown for electricity), `Bestandteile` (the components for fuels), the CO₂ quick pick and, for fuels, the energy tax. A `GesetzKatalog` is created only when the category from `EnergietraegerRueckfall.Kategorie(id)` is "GASEOUS_FUEL" or "LIQUID_FUEL". The local `Steuersatz` reads a catalogue entry in €/MWh and divides it by 10 to get ct/kWh. Electricity never gets a catalogue. So `StrompreisDetails` has no rate to offer, even though the card can apparently hold a standard-rate and a reduced-rate quick pick.

The cause is simple: the catalogue is tied to the fuel categories. I widen the condition so a catalogue also exists when `s.Zerlegung != null`, which is the electricity case. That change means `SteuerRechner.Schluessel` can no longer be keyed on `gesetze != null`, because it would then fill the fuel keys for electricity carriers too. I gate it explicitly on the fuel categories instead. Since the category is computed only when `s.Bestandteile` is set, an electricity carrier gets an empty category and stays out of that call.

I don't reuse `Steuersatz`. It assumes €/MWh and divides by 10, but `STROMSTEUER_REGEL` and `STROMSTEUER_REDUZIERT` are already stored in ct/kWh, the same way `SteuerRechner` reads them. A separate local `Stromsteuer` takes the value unchanged. It also differs in that the electricity card shows the rate in the button label itself. So the text becomes e.g. "Regelsatz 2,05 ct/kWh", and the same ct/kWh string goes into the detail field. The source comes, as with the energy tax, from `SteuerRechner.Herkunft`. The standard rate is marked as recommended; "§ 9b StromStG" is not. I write the results into `SatzRegelfall` and `SatzReduziert`, which I assume are the fields `StrompreisDetails` reads for its buttons. Whether their names and meaning really match the card's buttons I still need to check in the view and the details component.

Edge cases: if the catalogue has no entry for the current year, `Fuer` returns nothing and the quick pick stays null, so no button appears. `Stromsteuer` checks `s.Zerlegung != null` itself, so for fuels both new fields stay null even though `gesetze` exists. For a carrier that has neither breakdown nor components, nothing changes: no catalogue, no rates. The year is `DateTime.Now.Year`, as with the energy tax. I extend the doc comment to say the electricity tax is read in ct/kWh.

The test should insert both electricity-tax parameters into `Tab_Gesetzesparameter` from 2020 onward (2.05 and 1.537 ct/kWh). It then opens the dialog, selects "Strom Netz" and finds the quick-pick buttons in `StrompreisDetails`. It must check that the labels read "Regelsatz" and "§ 9b StromStG", each followed by the formatted rate in that order. It must also check that clicking the reduced rate sets `Stand.Stromsteuer` to 1.537 and `StromsteuerAktiv` to true. That pins down both the unit (no division by 10) and the hand-off into the card's state.

The existing gas/oil test, with the "53a" button and 0.442, should keep passing. It confirms that narrowing the `Schluessel` condition leaves the fuel path as it was.